Several parts of the quantitative analysis user interface have no shared types to use. The batch and method tables, outlier setup and management, plot printing and export, and the sample data pane all need to name things like compound filters, method table task views, outlier checks and their groups, outlier limits and filters, page-fitting modes and plot normalization. Today the shared definitions for these are missing, so that code cannot be written against one common set. I want them defined once, next to the existing shared enums, so every caller refers to the same values.

The shared enum file in the Quantitative namespace currently ends with the chromatography format enum, whose last member is NOLCMS. Nothing in it describes compound filters, method table task views, outlier checks, or the print and normalize choices. Code in other files that works with these concepts needs them, so I'm adding them here alongside the existing enums rather than scattering them across the panes that use them.

Most of the new types are plain lists. CompoundFilterType covers the time segment, compound group and ISTD filters of the batch and method tables, with None meaning every row. MethodEditTaskMode lists the column views of the method table. OutlierTables, OutlierLimitType and OutlierFilterType are small sets. PrintPlotFitType chooses between fitting to the page and keeping the zoom, and NormalizeType chooses between no scaling and scaling each plot to its own maximum. For these, apart from the two aliases in MethodEditTaskMode, only the member order determines the numbers. I don't yet know whether any of them are stored as integers, so that still needs a look before I fix the order.

The outlier checks are the part that needs the most care. Each check belongs to a group, and I want the group recoverable from the value alone, without a lookup table. So OutlierCategories places its values in bits 16 to 23 (0x00010000 up to 0x00040000). In OutlierColumns, the first check of each group is that category plus one, and the checks after it count up from there automatically. This keeps each check unique, keeps None at zero, and means masking with 0x00FF0000 gives the category back. A group would need 0xFFFF checks before it spilled into the category bits, and none comes close. Putting the category in a separate property or attribute was the other option. The bit layout is cheaper, and it keeps a check and its group in one value that can be passed around.

MethodEditTaskMode has one irregularity. The outlier view is named three ways by callers: Outlier, OutlierSetup and OutlierManagement. I'm making OutlierSetup and OutlierManagement aliases of Outlier instead of giving them their own values, because all three show the columns of a single outlier check (MethodTablePane.OutlierSetup), and separate values would let the callers drift apart. This has two consequences. A switch cannot have case labels for two of these names, since the compiler rejects the duplicate value. And ToString or a round trip through Enum.Parse can print any one of the three names. If anything persists this value as text, it should be checked.

Other files have to reference these types: the method and batch table panes, the outlier setup code, the export and print paths, and the sample data pane. I'll go through their uses as I wire them up, especially any switch over MethodEditTaskMode, given the aliases. I also need to confirm that nothing already defines a type with one of these names in the same namespace.

A test should establish that every OutlierColumns value masked with 0x00FF0000 equals its intended OutlierCategories member, for example ResponseFactor under Calibration and SurrogatePercentRecovery under QualityControl. It should confirm that the first member of each group is exactly the category plus one, and that no two checks share a value. It should also assert that OutlierSetup and OutlierManagement equal Outlier, and that None is zero in the outlier enums, so that a default value never reads as a real check.